The loopback device proxy drops the device's answer when the client half-closes its side after sending a request. The session gets torn down as soon as either direction finishes. Both directions should keep relaying until each side is done, so request/response exchanges complete.

Right now the relay in LoopbackDeviceProxy starts two CopyToAsync pumps, one from inbound to upstream and one back, and awaits Task.WhenAny. A client that writes its request and then shuts down its send side ends the toDevice copy at once. The session then unwinds and disposes the streams before the device has replied. The half-close is never passed on either, so a device that reads until end of stream would wait forever.

I'll chain a continuation on each copy that shuts down the Send half of the opposite socket: upstream.Shutdown after the toDevice copy and inbound.Client.Shutdown after toClient. Then I'll await Task.WhenAll. That carries end of stream through in each direction while keeping the other direction open. Cancelling _cts to close both would not help, since it still cuts off the reply. The continuations run on TaskScheduler.Default. If a copy faults, the continuation still runs, because it doesn't filter on outcome. A Shutdown call that throws faults WhenAll, which falls into the existing catch. The test should have the client send "ping" and half-close, a fake device read to end and reply with the uppercase text, and the client read exactly "PING".